The interop wrapper for this AdvBuff-based buff class won't compile. Its BuffType property, including the cast of the unboxed value, names the enum as AdvBuffData.AdvBuff. The class itself is declared against BaseBuff<AdvBuff> with the enum at global scope, so that qualified name doesn't match. The Description getter converts its native result through a string helper name the interop runtime doesn't provide. These broken references block building the plugin. The wrapper should resolve the enum and the string conversion to what actually exists, with the same runtime behaviour.

Today the BuffType getter in BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo29 invokes the native virtual getter, rethrows any native exception, unboxes the result and reads it through a pointer cast to global::AdvBuffData.AdvBuff. The property is declared with that same type. The class derives from BaseBuff<AdvBuff>, though, so the override has to use the type the base uses, which is probably the global AdvBuff enum. The Description getter ends with IL2CPP.TalreZoringToManaged. The name is unclear, and it is probably not a member of the runtime's IL2CPP class. The standard conversion there is Il2CppStringToManaged.

The fix is to retarget the references only. I'll change the property type and the pointer cast to global::AdvBuff, and call Il2CppStringToManaged for Description. Adding an alias or shim named AdvBuffData.AdvBuff or TalreZoringToManaged would paper over the mismatch and leave the wrapper inconsistent with its sibling buff classes. The invocation path, exception check and unboxing stay exactly as they are. The enum is read by value once from the box, and a zero string pointer still becomes null, so Description callers must keep tolerating null.

This pattern repeats across other wrappers. There is a parallel Vo28 class, and the RogueShooting wrappers need the same string helper swap. Those in the GameLevel.RogueShooting namespace can use short PlantType and Plant names. Their Rarity should be global::UI.Quality. I still need to check the remaining files for leftover occurrences. A test should build the assembly and confirm that BuffType round-trips an enum value and that Description returns the managed string, or null when the pointer is zero.